The connection-point update code in the lines-geometry handling casts the value read from the `Lines` indexer to `Point2D`, even though the indexer probably already returns that type. The redundant cast adds noise and hides the actual type flow. It should be removed with no change in behavior.

The method casts `geometry` to `Lines` and reads the point at `LinesConnectionPointIndex` into a local `Point2D`. It offsets that local by `newOffset` and writes it back through the indexer. The comment explains the write-back: `Point2D` behaves as a value copy, so changing only the local would leave the geometry untouched. The read wraps the indexer result in an explicit `(Point2D)` cast. Because the setter accepts that same local, the getter very likely already yields `Point2D`, which makes the cast a no-op. I'll confirm the indexer's declared type before dropping it. If it instead returns a base type or `object`, the cast is needed and the cleanup has to stop there.

I'll leave the cast on `newOffset` alone, since its declared type is not evident here. I'll also keep the write-back and the comment. Nothing else needs to change. An existing or small test should confirm that after the call, the stored point at the connection index equals the old point plus the offset. That guards the copy-and-write-back behavior the comment describes.